The tree search reads the "match case" checkbox and the search text box from its background thread, which is not a valid way to touch WinForms controls. Also, editing the search text while a search runs can re-enable Start and launch a second, overlapping search. Both should be fixed.

Right now buttonStart_Click only resets the progress bar and results box, then starts TreeSearchingThread. That thread disables the Start button and then reads checkBoxMatchCase.Checked and textBoxSearchText.Text directly. Those are control properties accessed off the UI thread, so this can throw a cross-thread exception or race with the user typing. The fix is to capture caseSensitive and searchText in the click handler, on the UI thread, before the thread starts. Invoking back to the UI thread from the worker would also work, but it is clumsier. Snapshotting the values also fixes the search parameters at the moment of the click.

There is a second problem. The text-changed handler sets buttonStart.Enabled purely from whether the trimmed text is non-empty. That overrides the worker's EnableStartButtonThread(false) while a search is running. I want the handler to also require that searchThread is null or not IsAlive. A test should edit the text mid-search and confirm that Start stays disabled. It should also confirm that searches use the values from the moment of the click.